Inside the CallaZa game code, the bare names Symbol, Slot, Payout and PayLine no longer clearly mean the slot engine's types in the TorvoNo namespace. Spin evaluation, the reel-landed and reel-spin-complete hooks, and the gameplay actions that consume spin results all depend on these names. They now resolve ambiguously or to the wrong type, so the game layer does not build cleanly. Every place that means the engine's symbol, slot, payout or payline should refer to it without ambiguity. Scatter and line win evaluation must produce exactly the results they do today.

Today the slot behaviour refers to the engine's types by their short names. The public Slot field is declared as Slot. MarkReelLanded and MarkReelSpinComplete pull a Symbol[] column out of LastSpin.Symbols. The payout coroutine groups scatter symbols into a SortedDictionary<Symbol, List<WindowPosition>> keyed through SymbolIdComparer.INSTANCE, asks each Symbol for a Payout through PayoutForMatchCount, and walks Slot.PayLines as PayLine[] to build the per-line Symbol arrays it checks left to right and right to left. All of that assumes that a bare "Symbol" written inside namespace CallaZa binds to TorvoNo.Symbol.

That assumption no longer holds. C# looks in the enclosing namespace before anything a using directive brings in. So if CallaZa has, or gains, a type named Symbol, Slot, Payout or PayLine, the short name probably binds to the local type, or becomes ambiguous, rather than to the engine's. The engine's Symbol is an interface in TorvoNo exposing Id, IsWild, IsScatter, PayoutForMatchCount and Matches, and that interface is what these call sites mean.

I could add per-file using aliases, or rename the CallaZa types that collide. An alias hides the real type at each use and has to be repeated in every file anyway. Renaming game-side types in a Unity project can probably break serialized references in scenes and prefabs, so I would rather not touch them. Writing TorvoNo.Symbol, TorvoNo.Slot, TorvoNo.Payout and TorvoNo.PayLine at each use is wordier, but it is explicit, it is local, and it cannot change meaning if another type is added later. I am qualifying only the names that collide. WindowPosition, ScatterWin and WinLine stay short here, though the new action interfaces spell them with the namespace.

Signatures must match everywhere. The ReelLandedAction and ReelSpinCompleteAction interfaces take TorvoNo.Symbol[]. Several implementers use explicit implementations such as void ReelLandedAction.OnReelLanded. Those only compile if the parameter type is exactly the same, so every implementer moves over in the same change. That includes the symbol spawner, the sticky-symbol logic, the per-reel animators and the match-count transitions. The same applies to the paylines handler's TriggerPayLineAnimation, which takes a TorvoNo.PayLine. A few declarations make this easy to get wrong: a field named Slot of type TorvoNo.Slot, and a field named Symbol of type TorvoNo.Symbol in the sticky-symbol code. Inside those classes, member access like Slot.PayLines or Symbol.IsScatter still needs to resolve to the field, and I expect it will. SymbolIdComparer.INSTANCE also needs a look, to confirm it compares TorvoNo.Symbol, since the sorted dictionary's key type depends on it.

Nothing about the logic should move. Scatter payouts are still LineBet times the payout multiplier for the total count. Left-to-right lines still start from lineSymbols[0] and skip scatters. Right-to-left lines still start from the last element. The wild-count match lookup is unchanged. I am only changing type names, never control flow or arithmetic.

The first check is that the whole project compiles with no ambiguity errors. Beyond that, a test should pin down payout results for a fixed spin result. It should cover a scatter win at a count that pays, and one that does not pay. It should cover a line win paying left, one paying right, and one that contains wilds. Each line's total and symbol list should be the same as before. The reel-landed and spin-complete callbacks should still receive the correct column for each reel index.